Several board interactions misbehave. Pieces low on the screen draw behind pieces above them. A piece returned to the tray still blocks drops where it used to sit. A drop past the top-left corner can land outside the board. Tapping anywhere above the "next" button on the level-complete dialog triggers it. Each should work as expected, with tests that pin it down.

In sorting, the order comes from y*2. Positive values are flipped to 12 - pos, but negative values are only negated, so y=-2 gives 4 while y=2 gives 8. Lower sprites therefore draw behind higher ones, the reverse of the intended depth. Applying 12 - pos everywhere makes it monotonic: y=-2 becomes 16, and the selection bonus of +10 still stacks on top. In main, sending a piece back to the tray zeroes its el offsets but leaves count as it was. The overlap loop in the drop check still iterates those cells at the stale x,y, so the ghost piece blocks other drops. Setting blok[id].count to 0 on both return paths is the fix, and the comment describing the old behaviour needs rewording. The clamps of -9 and 10 let a top-left drop index outside the board's pole array, so I tighten them to -6 and 8. I probably should check whether other code reads count for tray pieces.

In next, the click raycast points along -Vector2.up. A tap above the button can therefore hit it, while the camera's view direction is what is wanted. For tests, I pin three things. First, a selected piece dragged to y=-0.5 gets sortingOrder 21 and 23. Second, a tray-returned piece no longer blocks, and a drop at (-9, 9) sets pole[0,1]. Third, tapping (0,3) leaves the DIALOG open, while (0,-2) still advances the level.